The updater's services have no shared update configuration built from the program's command-line arguments, so each service is left to work out the startup options on its own. One configuration, seeded from those arguments, should be available to every service for the whole updater run.

The service registration extension registers every updater service as a singleton, and its comment notes that any state a service holds is shared across the whole updater run. There is no registered configuration object, though, so anything that depends on how the updater was launched has to read the process arguments itself. I want a single UpdateConfig in the container, created once from Environment.GetCommandLineArgs() through SetStartupArgs, so that any service can receive it by injection and all of them see the same instance.

I'm using a factory lambda rather than a plain type registration because the arguments have to be applied after the object is built, and doing this inside the factory keeps the seeding in one place. Singleton lifetime matches the other services. Note that GetCommandLineArgs includes the executable path as its first element; SetStartupArgs probably needs to allow for that, which is worth checking. The services that should consume the config still need their constructors updated. A test should resolve UpdateConfig twice and confirm it is the same instance with its startup args set.